When the app starts with a local cache that has no stored version at all, for example data left by an older build, the stale entries are not cleared. Any cache that is not marked with the current version should be emptied on startup and then marked as current, so old data never survives.

On startup, OnCreate reads "version" from BlobCache.LocalMachine and calls InvalidateAll if the value is empty or not "6.1.0". When the key is missing, GetObject probably errors instead of yielding null. Then the callback never runs, and the stale data stays. The finally block also writes "version" straight away without waiting for InvalidateAll. Because InvalidateAll is asynchronous, it can wipe the version that was just written.

I will turn a missing version into null with Catch, so it takes the same path as an old version. I will also store the version only after InvalidateAll has finished, by subscribing to it, and drop the finally. A current cache already holds "6.1.0", so it needs no new write. Wrapping the read in the try/catch alone would not help, since the error arrives through the observable. The test should clear everything, insert a stale entry without a version, run OnCreate, and then check that "version" is "6.1.0" and the stale entry is gone.